In survival mode, from stage 16 onward the enemy spawner launches something on every frame instead of about every quarter second. The screen floods with objects and the game becomes unplayable. For event indexes 4 and 8, the late stages should spawn at the intended steady rate.

The test comment gives the timeline: stage 16 begins at 160 s, and its spawner starts repeating from 168 s. After that point it appears to fire every frame. The likely cause is that the repeat interval is lost or read as zero for that stage, or that the timer is never reset after it fires. I still need to check how the stage-16 spawner schedules its repeat before deciding where to fix it. The fix should give it a real quarter-second period. Clamping or special-casing the frame loop would only hide the symptom.

The test plays event index 4 and event index 8 through PlayEvent(index, 100000, 10f), so both event paths are covered. It runs to 169 s, which is already inside the repeating phase, and counts Host.Objects. It then runs one more second and asserts that the growth is between 1 and 60. At a quarter-second rate the growth should be around four. The upper bound of 60 catches per-frame spawning, and the lower bound of 1 makes sure the spawner still launches at all.